The month, week and day summaries each have their own comparison-option item class: TipoComparacaoMesItem, TipoComparacaoSemanaItem and TipoComparacaoDiaItem. The three are copies of each other, with the same properties, change notification and equality check, and differ only in the enum type of TipoComparacao. Any fix has to be made three times. I want a single shared implementation, with the three class names still available to existing code.

Today each item class implements INotifyPropertyChanged by itself. TipoComparacao, Nome and Descricao are readonly fields exposed through init accessors. DataFormatada is the only settable property. A private Set<T> skips notification when EqualityComparer says the value is equal, then raises PropertyChanged with the caller's name. The only difference between the classes is the eTipoComparacaoMes, eTipoComparacaoSemana or eTipoComparacaoDia type. I'll make the month file's class generic over that enum, as TipoComparacaoItem<TTipo>. I'll keep the three named classes as empty subclasses so XAML bindings and existing constructions keep working. A non-generic base with object-typed TipoComparacao would lose typing and box the enum, so I'd rather not do that.

The generic field can't rely on an enum's implicit zero in the same way. I'll give it default! to satisfy nullable analysis, since TTipo is unconstrained. The week and day files then become one-line subclasses importing the Mes namespace. A test should confirm that each subclass still raises PropertyChanged for DataFormatada, and doesn't when the same value is assigned again. It should also confirm that init values round-trip.